When a data-source event handler looks up the wrapper for the raw workbook, it throws a NullReferenceException if the `workbooks` array holds a null entry. A null slot should simply be ignored, so the event still reaches the one wrapper that matches.

Both event handlers resolve the wrapper the same way. They call Enumerable.Single over `workbooks` with a predicate that reads `x.Raw` and compares it by reference to `e.Context.Workbook`. If any element is null, the predicate dereferences it and throws, whether that element comes before or after the match. The existing comment even admits it "would also throw on a null entry in the array". I still need to check how `workbooks` gets populated. Empty slots are probably possible there, since the comment calls the case out.

The smallest fix is to guard inside the predicate with `x != null &&`. That way Single keeps its contract and still throws when no wrapper, or more than one, wraps the raw workbook. I prefer this to swapping in FirstOrDefault or filtering the array elsewhere, because those would weaken that check. The same fix goes into the second handler, and the comment needs updating. A test should put a null before the matching wrapper and confirm the data source is resolved. It should also confirm that no match, or duplicate matches, still throw.